The tests never check on which days of the week the chasing board appears on the HUD. The board should appear Monday through Thursday and stay hidden Friday through Sunday. A test should confirm this by running the game as it would run on different calendar days.

The chasing tests run each body through Fresh.Run in-process, so they all run against the real clock. That means the weekday rule for showing ChasingBoard cannot be exercised. To check it, I need the host started on a chosen day. TestGame gains a helper, RunHostOn. It launches the Host binary under faketime at 10:00 on a given date, pipes in commands followed by quit, and returns what the host printed on stdout. Driving a separate process keeps the faked clock out of the in-process runs, and it avoids having to add a clock seam to the game code.

The test covers both edges of each side of the rule. It uses Monday 2026-12-14, Thursday 2026-12-17, Friday 2026-12-18 and Sunday 2026-12-20. Each day gets a fresh directory with the same save, StageAvailableCount 12 and FinishedStageCount 11, so that only the day changes between runs. The test then asserts whether the output of "show UIHud" contains ChasingBoard. The test depends on faketime being installed, and that is worth noting for CI.